On the sign-up screen, a country list that fails to load (for example, because of a network error) just leaves the picker empty and shows nothing, so the user only finds out later when sign-up is refused. The month picker also shows a blank thirteenth entry, and picking it breaks the day list without any message. Failures should be shown to the user, and the month list should hold only the twelve real months.

Right now LoadData fetches the countries, fills the picker and preselects App._Country. IsBusy stops it from running twice at once. Any exception lands in an empty catch, so the picker stays blank and the user gets no feedback. I'll catch the exception as ex and show ex.Message in a DisplayAlert with the title "ERR" and an "OK" button. The finally block still runs afterward, so the busy flag is still reset. That is the same pattern I'm adopting in the related catch block elsewhere, which used to drop the error and return. There it now shows the alert, and no success message appears. I'll update the doc comment so it says failures are shown and leave the picker empty.

The month bug comes from filling pkMonth from DateTimeFormat.MonthNames. That array has 13 entries and the last one is empty. I could filter out empty strings, but taking the first 12 with Take(12) states the intent directly and works for both the "en" and "ar" cultures. That requires adding System.Linq. Then the selected index maps cleanly onto a real month, so FillDay's DaysInMonth call no longer gets an out-of-range month. Tests should check that pkMonth has exactly 12 items for each language, and that a failing country fetch raises an alert while the picker stays empty.